EventOverAllNotice carries throwaway temporaries that make it harder to read. One is a local holding the next-reward text label just to append the point difference and "km". Another holds the computed x offset before it is assigned to the move step. These should go, and the code should read directly while behaving exactly the same.

Where the next-reward point difference is shown, the code copies this.textEventOverAllNextRewardPointDiff into a local with an unclear name, expr_A9, just to append pointDiff and "km" to its Text. In Move, the final-step branch computes (x - offset) minus the base's current x into x2, then assigns x2 to step.x. Neither local adds meaning. I plan to write the concatenation straight onto the field's Text and assign the offset expression directly to step.x.

Reading the field twice instead of once makes no difference here. Nothing between the two reads can reassign it, so the appended string stays the same. In Move, the position is read before the += runs, as it is today, so step.x gets the same value and moveProccesCount still increments afterwards. Behaviour does not change. A check should confirm the label still ends with the difference followed by "km", and that the notice still stops at x - offset.